After a won mission, the result screen never offers a screenshot to share, because no screenshot is ever captured and the share button stays hidden. Players should be able to share a capture of the winning moment from the victory screen, see the shared image, and close the sharing view to get back to the result. A defeat should still show no share option.

Today the screenshot holder keeps a ScreenShoot texture that nothing ever fills. Its own comment says no screenshot is taken, so the result screen leaves ButtonShare hidden even on a win. I plan to capture the screen in LateUpdate, using ScreenCapture.CaptureScreenshotAsTexture, once SceneGame.instance.StageClear is true and nothing has been captured yet. LateUpdate runs after the frame's updates, so the capture should get the finished scene before the result screen covers it. The null check makes the capture happen only once per mission. I prefer this to having the result screen take the capture itself, because by then the dialog is probably already on screen. The result screen and the Sharing panel probably still need wiring so that the share image takes a sprite built from that texture.

The mission test should win Mission1 with two Indicator0 steps and then Defend(70). It then clicks ButtonShare and checks several things: the Sharing panel is active, the capture's width equals Screen.width, the Sharing image is non-null and is the same sprite as the dialog's ShareImage, and ButtonClose leaves UIResult active. The defeat test should also assert that ButtonShare is inactive, so a loss, where StageClear is never set, offers no share. While editing these test files I am also dropping the System and System.IO imports that nothing in them uses.